The territory view model no longer builds because it still calls the application context under names that the rest of the project has moved away from. These are the calls that create primary keys for labels, assignments, categories and areas, save and delete those records, refresh the filtered territory list, and load data for the selected territory. Bring this view model in line with the current application-context surface. Adding labels, categories and areas, removing categories and areas, and choosing or filtering territories must all behave as before.

Today this view model reaches into appContext for several chores. It asks for fresh keys through GetNewTerritoryLabelPrimaryKeyCode, GetNewTerritoryAssignmentPrimaryKeyCode, GetNewTerritoryCategoryPrimaryKeyCode and GetNewTerritoryAreaPrimaryKeyCode. It persists records through AddTerritoryLabel, AddTerritoryCategory and AddTerritoryArea, and it removes them through DeleteTerritoryCategory and DeleteTerritoryArea. It also calls UpdateAddressesCollectionView to refresh the list, once when the selection changes in address-list mode and once in SetTerritoryListFilter, and LoadTerritoryDataAsync when a territory is selected. The other files that change with this one are also re-pointing callers to different helpers. So the cause is a shift in the API underneath, not a logic bug in this file. These call sites simply need to follow it.

I'm mapping each call onto its counterpart. Key generation goes to GenerateUniqueLabelId, GenerateUniqueAssignmentId2, GenerateCategoryId and GenerateUniqueAreaId. Persistence goes to SaveTerritoryLabel, SaveCategory and SaveArea, each still passed false as the second argument. Deletion goes to DeleteCategory2 and DeleteArea. The list refresh becomes UpdateFilteredTerritories, and the load on selection becomes LoadSelectedTerritoryDataSize. The "2" suffixes on the assignment-id and category-delete names are unclear to me. I still need to open those methods and confirm they are the ones meant here, not older siblings that share a stem. The same goes for the list refresh and the selection load. The new names describe filtering territories and loading a data size, while the old ones spoke of an address collection view and async territory data. Before I trust the swap I need to check that they cover the same work in address-list mode.

I'm keeping this a rename of call sites rather than adding thin wrappers with the old names on the context. Wrappers would leave two names for each operation, and other files are already being moved to the current helpers, so keeping the code consistent wins. I'm also not touching control flow. The label is still created up front with a fresh key, the selected territory's ID and the clicked coordinates. It is saved only when the dialog returns true and the text isn't null or whitespace. Otherwise it is dropped, and AddLabelsToMap plus RaiseAllTerritoryProperties still run only on save.

For the default assignment, a new one with a fresh key and only TerritoryID set is still created only when no existing assignment matches. PublisherLocked is still computed from IsSelectedTerritoryAssigned or SelectedTerritorySelfAssigned. Category deletion still resets CategoryID to 0 on every affected territory before the delete call. It stays gated by the same CanExecute: a selected category with ID greater than 0, a program status other than Expired, and Edit access to territories. Area deletion likewise clears AreaID first. Adding a category or area still builds the default name from the same resolved strings around ProgramUI.Name.

Beyond this file, whatever else still calls the old names has to move too, or the build stays broken. I'll search the solution for each old identifier. I also want to confirm that the new save methods treat the false flag the same way the add methods did.

A test should pin down a few things. Adding a category, an area or a label yields an ID not already in use, and the record appears in the matching context list. Cancelling the label dialog, or entering only whitespace, leaves the label list unchanged. Deleting a category or area sets the references on territories to 0 and removes the record. Switching the list filter in address-list mode still refreshes the visible items.